The pointer handling in the game's input controller, and the arc and reticle views that draw meshes, refer to Unity's Input and Graphics classes by their short names. Inside our own namespaces those short names no longer reliably mean Unity's classes. In the input controller, `Input` probably resolves to our own `Pellabex.Outpost.Game.Input` namespace, so the code breaks or becomes ambiguous. These files should refer to the Unity classes without ambiguity, so the project builds cleanly. Mouse and touch handling and the arc drawing must behave exactly as before.

In ProcessFire, the controller reads `Input.touchSupported`. Without touch, it watches `GetMouseButtonDown`, `GetMouseButtonUp` and `GetMouseButton` on button 0, together with `mousePosition`. From these it raises `PointerUpdate` with Down, Up and Drag states. A press over UI, or one whose ray misses the XZ plane, never sets `mouseButtonDown`. Because of that, its later Up and Drag events are suppressed. The Drag check runs after the Down/Up branch, so a successful press emits Down and then Drag in the same frame. With touch, the method loops over `Input.touches`. Every one of these uses the bare name `Input`. The file itself lives in `Pellabex.Outpost.Game.Input`. C# lookup walks outward through the enclosing namespaces before it reaches using directives, so `Input` probably binds to the file's own namespace rather than `UnityEngine.Input`. The bare `Graphics.DrawMesh` calls in the view files look like the same kind of clash, probably with some project `Graphics` name. That still needs a look.

I could add a using alias. I could also rename our `Input` namespace, but that would spread into every file that uses it. I prefer to write `UnityEngine.Input` and `UnityEngine.Graphics` in full at each call site. That is explicit, it stays local to these files, and it does not depend on how the namespaces are laid out later. Other Unity types here, such as `Touch` and `Vector3`, don't clash, so they stay as they are.

The same change goes to every `Graphics.DrawMesh` call in the arc and ballistic reticle views. That covers the per-frame draws and the first draws guarded by `initialised`. The doc comment on BallisticArcReticleView should name `UnityEngine.Graphics.DrawMesh` too, so it still matches the code. Other files probably have similar bare references, and a project-wide search for `Input.` and `Graphics.` inside our namespaces is worth doing.

Nothing should change in behaviour, so tests should pin down the existing event sequence. A mouse press off UI that hits the plane should give Down followed by Drag in that frame. A held button should give Drag. Release should give Up. A press that starts over UI, or misses the plane, should produce no Up or Drag. The touch path should still skip other fingers while an aiming finger is held.